In Brick Tapper, pressing close and then declining the "ARE YOU SURE?" quit prompt does not return the ball to how it was moving before. Its velocity after resuming differs from its velocity before the prompt. Cancelling a quit should leave play exactly as it was, so the ball needs to keep the same speed and direction.

When GameManager2D resumes the balls in BallsInPlay, it turns off isKinematic and calls AddForce with the stored entry from _ballDirections for each ball. AddForce does not restore motion. It applies a force that changes velocity only on later physics steps, and its effect depends on mass and the step length. So the ball comes back with a velocity that does not match what it had, and right after resuming it has not yet been updated at all. _ballDirections probably holds the velocities captured when play paused, which I should confirm. Assigning that stored value directly to Rigidbody2D.velocity restores the motion exactly and at once. Any other place that might resume balls through AddForce still needs a look.

In the existing quit-then-cancel test, I capture the first ball's velocity before ClosePressed. After NegativeButtonPressed, I assert the velocity is equal to it. The rest of the test, where the ball enters the death zone and the leaderboard and award are checked, stays as it is.